Client lists currently can't be narrowed to a single user. Someone who works only on certain projects still sees every client in the screens and dropdowns that list clients. We need user-scoped versions: one returning all clients of the projects the user is linked to, and one for combos returning only the active ones. Both should be sorted by name and contain no duplicates.

The client class already has the usual accessors, ending in a boolean-returning method that catches and returns false. None of them takes a user into account. The project link lives in USUARIO_PROJETO, which ties a USUARIO_ID to a PROJETO_ID, and PROJETO carries CLIENTE_ID. I'll join CLIENTE to PROJETO to USUARIO_PROJETO and filter on the user id. A client with several projects the user belongs to would come back once per project, so I need Distinct before ordering by CLIENTE_NOME. The combo variant adds CLIENTE_ATIVO == true, matching how combo lists elsewhere probably show only active records. I'm following the local convention: create a new LORNEVIKEntities, catch everything and return null. That means callers have to tell null apart from an empty list.

I'm keeping the explicit join instead of going through navigation properties. It mirrors the sibling methods being written for locals and equipment, which also join USUARIO_PROJETO explicitly, though the equipment one matches on CONTRATO_ID rather than PROJETO_ID. Unlike the local method, USUARIO_PROJETO.AGRUPAMENTO_ID doesn't narrow clients, because the grouping limits sites, not the client of a project. Callers in the pages still need to switch to these overloads where a non-admin user is involved; that wiring probably happens elsewhere. A test should cover several things. A user linked to two projects of the same client gets that client once, in name order. A user with no links gets an empty list. An inactive client appears in the full list but not in the combo list.